When a character is injured and its full-body IK controller is disabled and then re-enabled, the injury pose does not come back. It should return after the toggle, so that turning IK off and on mid-fight leaves the injured look correct. The battle test should cover this.

In FBBIKController, InitInjury disables the amplifier and sets up the fbbik solver, but it does not reset injuryShuttingDown. If the controller is switched off while the injury effect is winding down, or while it is being torn down, that flag probably stays true. Re-initialising then keeps the shutdown path going, and the injury pose never returns. The narrow fix is to clear injuryShuttingDown at the top of InitInjury, so every init starts from a clean state. I prefer that over hunting down each disable path, because it covers any route that leaves the flag set. I still need to check that clearing it cannot cut off a shutdown that should finish.

For the test, the existing battle test in BattleTests already lands repeated hits on the dummy and fetches the Amplifier component. I'll also fetch the FBBIKController and, on the sixth pass (i == 5), toggle it off and on. The existing health and state assertions then confirm the fight still proceeds, and the injury handling survives the toggle.